The test scene's animated views don't act the way their real animation clips do. When the notification panel's closing animation ends, nothing reports it, so tests have to fire the panel's animation-complete callback by hand at guessed moments. The job panel's details arrow has no refusal animation at all, so the error text never appears and never disappears on its own. I want these views to behave like the game: the panel's closing animation hands the panel back when it finishes, and the arrow's refusal animations show the error text for their length and then hand back. Tests should then only need to wait.

Right now the scene builder in this file gives the main view its battle-end overlay and popup portal. Nothing it builds ties the notification panel or the job panel's details arrow to an animator whose clips call back into the view. The research tests get around this by tapping "NotificationPanelView.OnAnimationComplete" on "Main/notificationPanelView" themselves. That skips the real timing and hides mistakes in how the queue advances. For the details arrow, the production tests can read the error string, but they can't check that the error text is actually visible, because no clip ever switches it on or off.

I'll add one small helper, Clips. It puts an Animator on a view, and for each trigger name it registers an AnimationClip with a given length and the function name the clip's end event calls. It can also take an object to keep shown while the clip plays. The notification panel gets a single 0.5-second clip on "ReverseAnimate" that calls OnAnimationComplete and shows nothing. The opening trigger gets no clip, so only closing hands the panel back. Each job panel gets a details arrow view with its own errorText, plus 2-second "Animate" and "AnimateDark" clips. Both clips show that text and call OnAnimationComplete. I'm keeping this in the builder so the views stay untouched and the harness mimics the clips. The Animator and AnimationClip types, meaning the trigger, length, functionName and shows members and the clock that fires events on wait, still need a look to confirm they work that way.

The research tests then replace the manual taps with plain waits through the display time and the closing clip, and still check queue order and that the body hides at the end. The production test should check that errorText is active right after a refused job start and inactive once the clip has run. It should also cover the item-cap refusal on the metal panel with its text showing.